On the push notification settings page, the list of push types is far too short for its rows, so most entries are clipped or hidden. Saving also crashes when the timetable time field holds text that isn't a valid whole number. Both should work.

Right now, when PushItemViewmodel.Items has entries, PushTypesList.HeightRequest is 15 per item, while RowHeight is set to 58. So four items request 60 units but need 232, and the list shows barely one row. Sizing the height from the same 58 used for RowHeight fixes it. I'll update the comment's example to match. The else branch, for an empty list, stays as it is.

In the save path, timeTableTimeEntry.Text goes through Int32.Parse with NumberStyles.Number. The comment says only non-blank numeric text gets there, but that style accepts signs and group separators. A value that is too large, or has a stray character, probably still reaches Parse and throws. I'll use Int32.TryParse with the same style and return early on failure, so nothing gets sent. A thrown exception would crash the save, and a silent default of 0 would overwrite the stored time. A test should check that four items give a height of 232, that overflow or malformed input does not crash and is not saved, and that "1,000" still parses.